Tidy two spots in the PAX receipt and file-reading code that carry throwaway local variables. One is the "--- CUSTOMER COPY ---" marker for customer copies; the other is the buffer sizing when reading a file from a content URI. Behaviour must stay exactly the same. The goal is code that is shorter and easier to follow.

In the receipt builder, when the type is ReceiptType.CustomerCopy and the text contains "AMOUNT", the code declares a TextWeight local set to Normal and a string local holding "--- CUSTOMER COPY ---". Each is used only once, in the ReceiptLine added for the marker, and neither is changed in between. I can inline both straight into that object initializer. The nearby comment already says the marker is never bold, and writing TextWeight.Normal in place makes that clearer than a variable named tw. The line before the marker keeps its own Line and TextSize.

In the file reader, input.Available() goes into a long and is then cast to int to size the byte array. Available() already returns an int, so the long and the cast add nothing. I can size the buffer with the call directly. The single Read call and the Encoding.Default decoding stay as they are. Both edits are pure refactors. A test should confirm the customer-copy marker still appears with the same text, size and normal weight, and that file content reads back unchanged.